A substring formatter with a negative length, such as start 1 and length -1 on "abcdef", currently throws. Its other bad arguments are clamped instead of rejected, so a negative length should give an empty string. Template rendering shouldn't fail because of one odd argument.

The substring part clamps arguments instead of rejecting them. A negative start becomes 0, a start past the end gives "", and a length that overruns drops to null, which means the rest of the string. A negative length is never checked. With start 1 and length -1, StartIndex plus Length is 0, which is not greater than the string length. So Length stays -1 and goes straight into Substring, and Substring throws. I could add another if-block that rejects or resets a negative length, but rejecting would break the clamping contract. Instead I'll wrap the final length in Math.Max(0, …). That one spot covers both an explicit negative Length and the computed rest-of-string length, and it returns "" as the clamping rule expects. I'll also update the comment.

In FieldFormatter I'm making the default-part lookups tolerate a null DefaultForTypes and a null parts collection. A test should check that "abcdef" with StartIndex 1 and Length -1 gives "". It should also check that a formatter with no parts returns the value unchanged, and that a part without defaults is skipped.